When a vehicle approval is first inserted, the excess deductible sent with it is dropped. It is only stored if the approval is updated later. The first approval should keep the excess deductible the caller sends, because later invoice figures and approval lookups depend on it.

In the insert routine, the INSERT into veh_approval lists Spare_Parts, Labour, Other_Amount, discounts and the other amounts, but not excess_deductible. So a value passed to INSERT_VEHICLE_APPROVAL never reaches the row. The update path already sets it, which is why the quotation test only sees an excess through UPDATE_VEHICLE_APPROVAL. The fix is to add the column to the insert and bind @excess_deductible beside @Other_Amount. It should use the same bound-parameter style as the others, not string building. I still need to check how excess_deductible gets its value when a caller omits it. The existing code defaults gross_amount to "0", and a similar default may be needed.

While I'm in this method, I'll move GetLMRClose so the connection is closed after the QR-code step, not right after ExecuteNonQuery. In the quotation test I pass excess_deductible "250" on insert. Then I assert that GET_QUOTATION_APPROVAL_INFO returns a single row whose excess_deductible parses to 250, before the existing update to 500 runs.